The archive search and list screens build their title header from a scattered set of `CtrlHeader` types that live in different namespaces (ADF.UserControls, Applicazione.UserControls, GridExt, CtrlElenco, CtrlArchivi and others). I want every one of these screens to use the one shared titled-panel header control instead. That gives them the same look and behaviour and lets the duplicate header classes go away.

Right now this search control's designer code creates its header as `new ADF.UserControls.CtrlHeader()` and declares the field with that same type. Sibling screens reach for their own `CtrlHeader` from other namespaces, so the header is really several different classes. To retire them I need every designer file to point at `App.Config.TitledPanelControl`. I could rewrite every reference to the full type name, but the designer files would be noisier and harder to compare. Instead I add a file-level alias, `using CtrlHeader = App.Config.TitledPanelControl;`. The field declaration and the constructor call then only change their qualifier, and the field keeps the name `ctrlHeader`, so the rest of the class can still reach it.

The catch is that whatever the code sets on `ctrlHeader` in `InitializeComponent` and elsewhere (probably a caption, dock or size) has to exist on TitledPanelControl. I'll check that and build. The Visual Studio designer may also rewrite the alias back to full names on the next save, which I can live with. Every other screen that uses one of the old header types needs the same edit. Since this is UI wiring, the real check is a clean build, plus opening each screen to confirm the title still shows.